The in-game sale offer sometimes describes the wrong item or set. The first weapon offer calls it armour, and the first helmet offer names the red set while the product is the blue set. The yellow armour offer never names its own product, so its price and purchase may come from a previous offer. Each offer should name, price and sell the item it shows.

In `SaleInventoryIngame`, each gear type and tier sets the sprite, the `tms` label and, except armor case 1, `idProduct`, then asks `IapControl.Instance.getPrice(idProduct)` for the price label. Two of these are copy-paste slips. Weapon case 0 shows `ListImgWeapon[0]` and sells "saleweapon1" but says 盔甲 (armour) instead of 武器 (weapon). Helmet case 0 sells "salehelmet1", the first tier, which follows the blue-set pattern of the other first-tier offers, yet it says 红色 (red). Both are text fixes only.

Armor case 1 is a real bug. It writes a fixed "1.99 $" into `priceText` and never assigns `idProduct`. The `getPrice` call right after it then probably reads whatever id an earlier offer left, so both the price and the later buy can point at the wrong product. I'll assign "salearmor2" in place of the fixed price. That follows the tier naming and lets the store price, or the existing fallback, fill the label as it does for the other offers. I still need to check that this id is registered with `IapControl`. A test should open each offer and check that the label, `idProduct` and the price label agree.